A few shared helpers misbehave. A string written with WriteString does not read back whole through ReadString: only part of its UTF‑16 text reaches the file, and the length prefix disagrees with what the reader expects. GetDecimalNum treats a floating‑point rounding residue such as 0.1 * 3 * 10 as a real fraction, instead of returning 0. GetSuitableFontSize fails when the text cannot fit the rectangle at any size, and it leaves its last font undisposed. Saved strings should round‑trip, residues should count as whole numbers, and the font helper should always return a positive size.

WriteString writes nameLen, the character count, as the length prefix, encodes the string with Encoding.Unicode, and then writes only nameLen bytes. UTF‑16 uses two bytes per character, so half the text is lost, and the prefix is not the byte count that ReadString reads back. I will double both the prefix and the write length to nameLen * 2. I still need to confirm that the buffer size computed just above covers nameLen * 2 bytes, and that no existing file format depends on the character‑count prefix.

GetDecimalNum compares the fractional part against float.Epsilon, which is so small that any double residue passes the check. The counting loop then works on noise such as 4e-16. It probably gives a large count, or runs far longer than it should. A fixed cutoff of 1e-9 makes residues return 0, and real fractions like the .05 in 1.05 still give 2. The trade‑off is that a real fraction below 1e-9 also returns 0. I will state that in the summary so it is a documented limit.

GetSuitableFontSize keeps subtracting FONT_SIZE_STEP for as long as the text overflows. For a 1×1 rectangle it never fits, so the size falls to zero or below, and constructing the next Font at that size probably throws. I will also stop the loop once fontsize is no longer above FONT_SIZE_STEP, so the returned size stays positive even if the text still overflows. I will also dispose the final font after the loop and drop the old note that it was left undisposed.

Tests should check three things. A mixed Chinese and ASCII string written with WriteString must read back exactly through ReadString. GetDecimalNum(0.1 * 3 * 10) must return 0 within a timeout, and GetDecimalNum(1.05) must still return 2. A tiny rectangle must get a positive font size.